A client that joins an online game partway through a level never gets the level's quests. Its quest list stays empty or out of step with the host's, so quest progress, targets and rewards don't line up. Joining clients should get the host's full quest list, in the same order.

When a client connects, the host's ObjectMult gathers the level state from gc.tileInfo: destroyed walls, lakes, water, oil, ooze, doors, windows, simple objects, lights off, plus challenges and charactersExceed. It sends all of that in a single CallTargetRetrieveLoadLevelStuff to that connection. Quests are not part of that handoff. The client has nothing that fills its quest list from the host, so later quest updates that refer to a quest by index point at nothing or at the wrong quest.

Right after the load-level call, I'll have the host send its quests to the same connection. Cramming them into the existing load-level RPC would make its long argument list worse. So Quests sends each entry of unchangingQuestList as its own targeted message. Each message carries the total count, and then a final got-all message follows. Agents and targets go by network ID, and items go by name, with counts for the starting item and the reward. The client ignores a message once its own list has reached the total, so a repeat can't add duplicates. A test should check that a late joiner ends up with the same quests in the same order as the host, with givers and targets resolved.